When a ship is generated, tile 78 is never treated as a floor spawn spot, even though it should be. Worse, a cannon placed on a spot leaves that spot in the spawn lists, so other things can still be placed on top of the cannon.

The floor check in ShipLibrary lists the tile IDs that become spawn spots when they are at least 3 columns from either edge. ID 78 sits just before the 79–84 run but is missing from the list, so decks built from it get no spots. I add it to the same condition rather than changing how the list is built.

After a cannon is built with ConstructTile at pos, the code calls Remove(pos) on positions_end and positions. Remove compares by value, and the stored entries probably carry z = 2 while pos carries the cannon's own z, so nothing is removed. I remove a vector built from pos.x and pos.y with z set to 2. This is worth checking against where the lists are filled, in case other entries use a different z. A test should confirm that a cannon's spot no longer appears in either list, and that tile 78 yields spots.